On the form, the 要货日期(起) and 要货日期(止) date fields only accept 7 characters. A full date such as 2024-05-01 needs 10, so the date picker's value gets cut off or rejected. Both fields should accept a complete year-month-day date.

REQUIREDATEBEGIN and REQUIREDATEEND are string properties marked with InputTypeAttribute(inputType.DATE) and with HTMLInput(required = true, MaxLength = 7, Width = 160, UpdateRead = false). A limit of 7 fits a year-month value like "2024-05". A DATE input produces a full day, though, and the labels ask for a date range, so that value is truncated or fails length validation. The fix is to raise MaxLength to 10, which fits the yyyy-MM-dd form exactly. I keep required, Width and UpdateRead as they are.

Both begin and end need the same change, or the range check would compare values of different lengths. Other places that store or parse these strings still need a look: a database column sized to 7, a query that treats the value as year-month, or date-format settings elsewhere. A test should confirm that a full yyyy-MM-dd value for both fields saves and reloads unchanged.